The multi-header cell painting code in the grid control is cluttered with redundant temporaries: a flag computed in three steps and then copied, and a duplicate copy of the cell bounds used only for height math. Simplify it so it's easier to read, with painting behaving exactly as it does now.

In the cell-painting handler for columns that belong to a CDataGridViewMultiHeader, `startsGroup` is initialised to false, set to true when `e.ColumnIndex` equals `multiHeader.FirstColumnIndex`, and then copied into `isFirstColumn`. That is just the equality check, so I assign the comparison straight to `isFirstColumn` and drop `startsGroup`. Nothing else uses `startsGroup` there as far as I can tell, but I'll search the method to be sure before deleting it.

In the separator branch, `separatorBounds` and `cellBounds` both start as copies of `e.CellBounds`. Height is read before `separatorBounds` is modified, so I can compute `halfCellHeight` from `separatorBounds.Height` and reuse it for the new height rather than dividing again. The only subtlety is ordering: Y is shifted before Height is reassigned, and Y does not affect Height, so the drawn line is identical. For odd heights the integer division rounds down, same as before. A test should confirm the separator line and first-column detection render unchanged.